When copying or exporting a scenario archive fails partway through, the method leaves a partial or empty zip file at the destination path. This broken file can be mistaken for a valid archive later. On failure, nothing usable should remain at the target path.

Right now the method creates the destination directory if it is missing. It then opens a reader and a writer ZIPWrapper and copies entries across, including writing scenario.tcl from the scenario code. It returns true once everything is written. If anything throws or returns early before that point, whatever the writer has already put at topath stays on disk. That file is probably truncated or empty.

I want to wrap the whole using block in try/finally and track success with a local flag. The flag is set just before the successful return. In the finally block, if the flag is unset and the file exists, I delete it. This covers both exceptions and early false returns, so I don't need to add cleanup to each failure branch.

The finally block runs after the using blocks have disposed the writer, so the file handle should already be released when the delete happens.

Edge cases: if topath already held a file before the call and the write fails, it is deleted too. I should check whether callers expect that. Tests should check that a forced failure leaves no file at topath, and that success keeps the file and returns true.